The option chain request form still imports the old LorvaDex_* namespaces, sits in the old SolveLia namespace, and names MCX touchline types by their LorvaDex names. The feed libraries it depends on now use TickerPlant_* names, and the UI project is moving to the TickerPlant_UI namespace, so this form no longer lines up with them. I want the form to build against the renamed libraries and live in the same namespace as the rest of the UI. Option chain behaviour for MCX quotes must stay exactly the same. It matters because the UI cannot build or ship until every form matches.

Today `CFrmOptionChainReq` is a partial class declared in `namespace SolveLia`. It pulls in about fifty `LorvaDex_*` namespaces, one for each exchange or feed, from `LorvaDex_BSE` through `LorvaDex_CMOTSNews`. It also uses the odd-cased `Lorvadex_SpreadSymbol`. In the MCX handling paths it casts `f_objGeneralMessage` to `LorvaDex_MCX.CLorvaDexMCXTouchline`. It cleans the option type with `LorvaDex_Common.CCommonFunctions.RemoveTrailingNullChar`. Both names are written fully qualified inside the method bodies, not just in the using block.

The need comes from renaming the feed libraries to `TickerPlant_*`. The scrip watch form and the market depth data code are moving to the same names and to `namespace TickerPlant_UI`. This class is partial, so every part of it has to agree on the namespace. If this file stayed in `SolveLia` while its other parts, probably including the designer file, moved, I would get two unrelated classes and broken members. The type names must also track the library: the touchline type becomes `TickerPlant_MCX.CTickerPlantMCXTouchline`.

I could paper over this with alias directives that map old names to new ones, but that leaves two vocabularies in the codebase. It also does nothing for the fully qualified references in the bodies unless I add even more aliases. A straight rename of every using directive, the namespace and the qualified references is simpler and matches the other files. The logic itself stays untouched. The strike is still read from `m_nMCXStrikePrice`. The raw strike text is still the lookup key into `m_objStrikepriceKeyValue`. The pricing strike is still the raw value times 0.01. Quotes whose strike or broadcast key is not registered still change nothing in either grid.

The details that can trip me up are exact spellings. `LorvaDex_MCX_SX` becomes `TickerPlant_MCX_SE`, not `_SX`. `PreciousMetal` becomes `TickerPlant_PRECIOUSMETAL` in capitals. The spread symbol namespace keeps its lowercase "p" as `Tickerplant_SpreadSymbol`. Each name has to match what the renamed library actually declares, and I still need to check that. Not every type changes with its namespace either: elsewhere `TickerPlant_Common.CLorvaDexCommon` keeps its old class name. I should only change type names the library has actually renamed.

Beyond this file, every other partial or form in the UI project needs the same treatment, including the `Properties` namespace used for settings and resources. If the project's root namespace and any resource lookups tied to `SolveLia` are not updated as well, embedded form resources may fail to load at runtime. That still needs a look. Any remaining fully qualified `LorvaDex_` references in method bodies, which the using directives do not catch, have to be found by search or by the compiler.

For testing, the first check is that the whole solution builds with no unresolved names. After that, I want a test that feeds an MCX touchline with a registered strike and broadcast key through the option chain handler. It should confirm that the grid row is updated and that a raw strike of 520000 is priced as 5200.00. A message of another type should still be caught and logged by the existing catch rather than crashing. A quote with an unregistered strike should still leave both grids unchanged.